Lines the audio break recorder logs just before the game quits can be lost. Log only queues each line, and a background thread writes the queue to the file later, so the game can exit with entries still waiting. When the game quits, every line already passed to Log should reach the log file before the game exits. This matters most for the events right before a quit, and for checks that read the file after the game has closed.

Right now Initialize starts a writer thread that runs ProcessQueue in a `while (_running)` loop. Log builds each line and enqueues it under _lock, and the writer drains the queue in batches. But nothing ever sets _running to false, and nothing waits for the writer when the game ends. Whatever is still queued at exit is probably dropped. Simply flipping _running to false would not be enough either. The loop could then end between batches with lines still in the queue.

I'll subscribe a public Stop to UnityEngine.Application.quitting inside Initialize. Stop sets _running to false, pulses _lock so a writer waiting for work wakes up, and joins the writer thread. The loop becomes `while (true)`, and the thread should leave only once _running is false and the queue is empty. I still need to check that the exit condition inside the loop body follows exactly that rule, and that the wait there is one a pulse actually ends. The pulse has to happen while holding _lock. Because the subscription happens only in Initialize, Stop never runs from quitting with no thread to join. I'll update the header and field comments to describe the new shutdown. Tests should log something, call Application.Quit, then read the file right away and find the entry. The harness programs that quit at the end of input should likewise show every line in the file once the process has exited.